Two edit-operation tests are unreliable or prove little. The test that places copies of a block instance compares the third copy's insertion point with exact equality, so tiny floating-point error in the instance transform can fail it even when the placement is right. The inward chamfer offset case runs on a smooth arc, which has no corners, so it never checks that the chamfer corner style does anything. I want the placement check to allow normal modelling tolerance, and the chamfer case to run on geometry that really has a corner, with the expected bounding box worked out by hand.

The instance test makes three copies and checks that the last one refers to the "Post" definition and sits at (6, 0, 0). It reads the location as the product of `last.InstanceXform` and `Point3d.Origin`, then compares it with `Assert.Equal` on `Point3d`. That is exact equality on doubles. A transform built by repeated steps can give 5.999999… instead of 6, and the test then fails on a correct result. I will switch to the tolerance-based `AssertPoint` that other checks in this class probably already use. If it is missing, I need to add it next to the other helpers with a small absolute tolerance. I would rather not round the coordinates by hand, because one helper gives one tolerance everywhere.

In the offset theory, the case named "arc" creates a semicircle of radius 2 about the origin. It offsets it inward by 0.5 with `corner_style` set to "chamfer" and expects a box from (-1.5, 0, 0) to (1.5, 1.5, 0). That is just a radius-1.5 semicircle. An arc has no kink, so the corner style has no effect, and a build that ignored `corner_style` would still pass. The "corner" fixture already exists: an open polyline (0,0,0)→(4,0,0)→(4,4,0) with one left turn. Inward is on the left side of the path, so the first leg moves to y = 0.5 and the second to x = 3.5. They meet at an inside corner. I expect one curve whose box runs from (0, 0.5, 0) to (3.5, 4, 0), and I keep the leading counts as 1 and 0, the same as the case it replaces.

Once this case is gone, nothing in this file uses the "arc" setup entry, so I remove it from the fixture switch. I should check that no other theory row still names "arc" before I delete it. I also need to confirm that `XY`, which only that entry interpolated, is still used elsewhere. If it is not, it may need to go too.

The tests should pin down the placement to within tolerance, not to the last bit, and check that the chamfer path runs on a real corner with the hand-derived extents. The other offset rows (line, rect with round corners, toward/away directions) stay as they are.